The file helper that compacts EP600i recordings (per-record waveforms, voltage and current harmonic magnitudes and angles, and the rush, spike and sag sections) no longer builds against the current PQProFramework data library. Some calls into that library use signatures it no longer offers, and a type the file relies on now lives in a different namespace. I want the file building again, with the same compacted output as before and no new behaviour. While the file is open, the unused results that trigger compiler warnings should also go.

Each record is read through file.GetRMSRecord with a named argument that asks for the waveform too. The result is cast to RMSRecordEP600i for its m_DataStruct and m_WaveFormDataBuffer. The VH and IH harmonic data come from file.GetWaveHarmonicsData, called with eight positional arguments ending in I4Mode.Default. The rush, spike and sag loops each call file.GetNearest512() after writing and store the result in a local, sup, that nothing reads. The library has reworked its record and wave APIs, so the named argument to GetRMSRecord and the arity of GetWaveHarmonicsData no longer match. Other callers are being moved to new parameter names on GetRecord, ReadWaveCurrent and ReadDecimatedWaveCurrent in the same way.

I want a direct port with no redesign. GetRMSRecord's flag now has a different name, so I switch the named argument to the library's new name and keep the value true, since the waveform buffer is still needed. GetWaveHarmonicsData now takes one more trailing parameter. I pass null so every existing argument keeps its meaning. I still need to check what that parameter does in the library and confirm that null means "nothing extra" and leaves the old result unchanged. If null instead makes it throw or select something different, the VMag/VAng and IMag/IAng compaction would change without any error, and I must catch that. A type this file uses has probably moved into PQProFramework.Data.Info, so I import that namespace instead of fully qualifying names at each use.

For the three GetNearest512 calls, the call itself must stay. It probably advances or aligns the file position to a 512-byte boundary before the next section is read, so removing it would throw off every later read. Only the unused local goes, which also clears the warnings from three identical sup declarations.

The important check is that behaviour is unchanged. A test should compact the same EP600i source file and compare the output byte for byte with a file produced before this work. That covers the voltage and current harmonic blocks, which depend on the new null argument, and the rush, spike and sag sections, which depend on the 512 alignment still happening. The file should also be read back to confirm that HarmonicAngleList from GetHarmAngles still lines up with the magnitudes. Anything else in the project that calls GetRMSRecord or GetWaveHarmonicsData needs the same update, and I should search for those call sites.